The connection controllers still refer to the migration core types (PlatformConnectionType, Configuration, the platform enums) by their old fully qualified namespace, MelveVia.Migrate.Migration.Core. That namespace now lives under mireza.Migration.Core, so these references no longer match. The GroupWise connection controller, and the other connection controllers alongside it, need to point at the current namespace so they build again with unchanged behaviour.

In the GroupWise controller, the Get override takes a PlatformConnectionType whose default is Import. When the record is new (Id is 0), it sets Platform to GroupWise2018 and ConnectionType to Import. Post checks whether ConnectionType is Import before it switches on GroupWiseVersion. All of these name the type through the fully qualified MelveVia.Migrate.Migration.Core path, and the core types are now reached through mireza.Migration.Core. The fix is a plain requalification. I'm keeping full qualification instead of adding a using directive because the method signature has to line up exactly with the base controller's virtual Get, and inline qualification avoids any ambiguity with other PlatformConnectionType names the file may see. MelveVia.Grpc.Common.Models.ActionResult stays as it is, since only the migration core moved.

The same edit applies to the LotusNotes, DummyPlatform and AzureStorage controllers, and probably to the base controller and anything else that still uses the old path. That needs a search across the project. The default parameter values and enum members must stay the same. A test should check that a Get with id 0 still returns the GroupWise2018 platform with an Import connection type, and that the project compiles with no remaining references to the old namespace.